The "Run full diagnostic" flow reports "Cloud connectivity: OK" every time. It only waits a second and never contacts the backend. It then ends with "All systems nominal" even when the server is down. A user troubleshooting a sync problem gets a false all-clear. The diagnostic should really check whether the backend answers. It should log a clear error when it cannot be reached, and the final message should say that queued inventory waits until the server is reachable.

Today RunFullDiagnosticAsync in DiagnosticsViewModel fakes the backend step. It calls Task.Delay(1000) and then unconditionally logs "Cloud connectivity: OK" as Success, and the closing message is always "Diagnostic complete. All systems nominal." The view model only depends on IDiagnosticService and a logger, so it has no way to reach the server. I'll inject IApiClient through the constructor and store it next to the other dependencies. The DI registration probably resolves it automatically, but that needs a look.

For the check itself, I'll issue GetAsync<object>(string.Empty) against the client's base address and then read IsOnline. I'm assuming the client sets that flag from whether the request got any answer, which still needs confirming. That avoids inventing a health endpoint or parsing a body, and it reuses whatever online tracking the client already does. I won't use a separate ping or HttpClient, because that could disagree with what the sync path sees. A failed request is expected to leave IsOnline false rather than throw. If it does throw, the existing error handling around the run takes over. The final summary then branches: Success with "All systems nominal" when online, or Info saying the inventory stays queued when offline. A test should mock IApiClient with IsOnline true and false and assert the connectivity log level (Success vs Error), the final message, and that progress still reaches 100.